When a group's meeting fee is posted to the group folio, the meeting reservation is left in its old status. The booking should show as posted (status 2) once the charge goes in. Otherwise it still looks unbilled and could be charged a second time.

Today EnterCharge4GroupMeeting builds the charge row on the group folio, sets Tag to the reserveMeetingId, and returns Save(row). Nothing updates the reservemeeting record, so the meeting stays in whatever status it had. Any screen that lists meetings awaiting posting probably still offers it.

I'll keep the result of Save, then run an update on reservemeeting setting status to 2 where id::varchar equals the id, and return the saved table. The reserveMeetingId comes in as a string, and the Tag already stores it that way, so comparing via a cast keeps me from having to parse a Guid. I do the update after Save so a failed save leaves the meeting untouched. The two calls are not in one transaction, though, so a failed update would leave the charge posted while the status stays unchanged. I still need to check whether DbHelper shares a transaction here. A test should post a meeting fee and assert that both the charge row with the Tag and the status 2 are there.